The simulated controller tests leave two behaviours unchecked. First, after an S4 program is loaded, nothing checks what happens when one more module is then loaded in add mode: that the module list grows in order, what the program name becomes, and that another program-load change event fires. Second, the robtarget string is only checked with the default tool and work object, so a wrong composition of tool and work-object frames would go unnoticed. Both need coverage so that regressions in program bookkeeping and frame math show up.

The S4 test now loads a two-module program, asserts the modules are CellA and CellB, checks that the program pointer is at main, and waits for exactly two ProgramLoad change events. That shows the S4 path works but not how it interacts with a later LoadProgram in LoadMode.Add. I want to load a small CellC module through LoadProgram with the add mode and the third argument false. I then assert three things: the modules are CellA, CellB and CellC in that order, ProgramName reports CellC, and the change counter reaches three ProgramLoad events. The wait predicate has to move from two to three, or it would pass before the third event arrives. It keeps the same lock on changes.

In the joint-state test, GetRobTargetString is only checked against an unknown tool (NotFound) and against the back task, which throws. I want a real non-trivial frame. I plan to load a temporary module with tooldata tGrip offset 100 mm along the flange z, and wobjdata wTable offset 100 mm along x, both with identity rotations. Then I check that the string starts with [[400,0,500],[0,0,1,0],[0,0,0,0]. Because the flange z points down in this pose, the tool offset must show up as a subtraction in world z, not as a plain addition. That catches a sign or ordering error in how the frames are composed. I use StartsWith so the test does not depend on how the external-axis part is formatted.

The module is loaded with LoadModule in add mode. It must be removed with DeleteModule in a finally block so later tests in the class see the original module set, even when the assertion fails. No production code changes; this only pins current behaviour.